If a player changes their nickname in the home system menu, the header's user name can keep showing the old name after other home screens refresh it, such as entering an audition. The header should show the new name everywhere once it has been changed.

The flow goes through HomeSceneManager.OnClick_TopMenu 6, then HomeScene_SystemMenu.ChangeNickName. From there the player types into NickNameChangeUIControl.m_InputField, presses the change button and then the confirm Yes and OK windows. The name change probably reaches the server, but the cached user data that HomeUIControl reads for m_UserName may not be updated. When an audition entry redraws the header, it then puts back the stale name. I still need to check where the nickname is held on the client and make the confirmation step write the new name there. Patching the header label directly would not be enough, because any later refresh would overwrite it.

The test should pin down the whole path. The player starts at home as "Cleo", renames to "Bobby", and enters an audition. The test then checks that the last "scene:" dump shows "HomeUIControl/m_UserName: Bobby". It should check the last dump and not the whole output, because earlier dumps may still hold the old name.